Native PreviewBuildsManager objects cannot be turned into the projected PreviewBuildsManager class, so marshaling one fails. The class also has equality without a matching inequality. Make it wrappable from an object reference and comparable both ways, the same as MdmAlert and MdmSession.

Today PreviewBuildsManager's ThisPtr reads an _inner reference and falls back to the IWinRTObject native object. Nothing declares or sets that field, though. There is also no constructor that takes an IObjectReference, which is the entry point marshaling uses for a native manager. The class documents an equality operator that compares native pointers, with null read as IntPtr.Zero, but C# needs != alongside ==. I'll follow the pattern used for MdmAlert and MdmSession. An internal constructor takes objRef and calls As with the IID of IPreviewBuildsManager's helper type. It then builds the default interface lazily through CreateDefaultInterface, whose existence in this class still needs a look. != is defined as the negation of ==, so the null handling stays in one place. IsOverridableInterface returns false because the class is sealed.

This relies on the IPreviewBuildsManager projection interface and its ABI vtable being present. Those change alongside this, so I need to confirm they line up. A test should wrap a native manager and check that two wrappers of the same native object are not !=.